There is no test today for adding polling codes through the receive-codes dialog of a serial amplifier. A user can open the polling tab, press Add, enter one query line per zone in the dialog that opens, and confirm. We need to pin down that this produces one polling entry in the grid and, once the dialog is accepted, one query on the amplifier, stored as a code per zone with the right bytes.

Only the test file changes, so this is about covering existing behaviour. FrmReceiveCodes takes a SerialTypeAmplifier. Its tabPollingCodes page has a BtnAdd button, which opens a modal FrmPollingCodes with a dgvCodes grid, one line per zone. On accept, the result should show up in dgvPollingCodes. When the outer form is accepted, the amplifier should have an mQuerryCount of 1 and its mSerialCodes should hold codes named "Poll1", one per zone. I expect the amplifier to be an RS-232 ACP device with a start byte of 0x02, built the way an IRDB read would build it, with SetCounts(2, 0, 0) giving two zones.

The hard part is that the inner dialog is modal, so PerformClick on BtnAdd blocks. I hook Application.Idle, look through Application.OpenForms for the FrmPollingCodes instance, fill two rows ("?Z1" and "?Z2"), and press its AcceptButton. The handler unsubscribes itself as soon as it finds the dialog, so it acts only once. Controls are private, so I use the existing Field helper and the existing Run wrapper.

The test checks a few things. After Add, the polling grid has exactly one row, because one polling entry covers all zones. After accept, the query count is 1 and there are two Poll1 codes. The second code's part 1 equals the ASCII bytes of "?Z2". That shows the start byte is kept out of the payload part and that zone order is preserved. I probably need to confirm that GetBytesForSerialCodePart indexes the part after the start byte as 1.